The class wrapping a PDF media clip data dictionary (/S fixed to /MCD) has misleading member names: the type and its dictionary, name, content-type and data accessors don't say what they hold. The names leave the rendition chain used by the annotation code hard to follow. Meaningful names are wanted so the code reads the way PDF media clips are structured.

Today `ToolbarProvider` keeps a field of type `ConditionType`, built in its constructor through the `ReplaceComponent` setter. When that value is non-null, the setter stores its `InsertEditor` dictionary under /C, and assigning null removes /C. `ConditionType` actually wraps a media clip data dictionary. So I am renaming it `MediaClipData`, with `InsertEditor` becoming `Dictionary`, `DeployAspect` becoming `Name`, the public `ReplaceComponent` becoming `ContentType`, and `ConnectPage` becoming `Data`. The old names also clash with same-named members on other classes in the chain. In the annotation code that clash makes `ReplaceComponent.ReplaceComponent` and `ConnectPage.ConnectPage` especially confusing.

This is a pure rename with no behaviour change. In `ToolbarProvider` I update the field type, the property type, the constructor's `new` call, and the /C assignment. The field name `conditionType` is left as is here. Every caller also has to follow the new names, including the annotation code that walks `ReplaceComponent.Data.ConnectPage.DeployAspect`. Other references to the old type and member names probably exist elsewhere and need a search. Existing tests should still pass unchanged. The key checks are that /C still holds the clip's dictionary and that setting null still drops /C.